The settings class no longer compiles against the current tracing, file-service and logging libraries, because their parameter names have changed. The app-config folder setup needs to build again while still creating the folder, recording the path and logging it exactly as before.

InitAppConfigFolder opens a trace span, takes the directory of settingsService.AppSettingPath, creates that folder only when it is non-null and not whitespace, sets AppConfigPath to the folder (or an empty string when it is null), and writes a trace log line. Every call uses named arguments. The updated libraries have renamed those parameters, so the calls no longer bind: tracer.Start now takes name, IFileService.CreateFolder takes folderName, and logger.Trace takes message. The CsvTracerSettings call sites show the same renaming on the logger side, where messageTemplate becomes message.

I am keeping the named-argument style the file already uses and only switching to the new names. I could drop the names and pass the values by position, but that would break the file's convention and would not catch a later reordering of parameters. The behaviour does not change, including the null and root-path edge case. A test should check that a normal settings path creates its parent folder and sets AppConfigPath to it. It should also check that a root path creates no folder and leaves AppConfigPath empty.